The skill-preview scene code that loads player and pet models is hard to follow. It uses terse local names such as gmh and mI, and it names a local gameObject that hides the component's own gameObject property. It also derives player and pet ids by subtracting bare numbers (1000 and 18001) that only happen to match the item-ID range starts defined elsewhere. If those range starts ever move, the preview silently picks the wrong character or pet prefab. The behaviour should stay exactly as it is, but the code should read clearly and stay tied to the real item-ID constants.

ShowPlayerModel and ShowPetModel each follow the same pattern. They get a GameModelHelper for an item-ID range start, load the model, read its controller, and compute an index from the item ID. Then they instantiate a PreviewSkill prefab, keep it inactive, and store its PreviewSkill component in curPreviewSkill. The player index is itemID - 1000. The pet index and level are (itemID - 18001) / 3 and % 3. Meanwhile the helper lookup in the same methods already uses ItemIDCustom.Player_Start and ItemIDCustom.Pet_Start. The offset and the lookup key are meant to be the same value, but nothing enforces that.

The fix is to subtract (int)ItemIDCustom.Player_Start and (int)ItemIDCustom.Pet_Start instead of the literals. I'm assuming those enum members equal 1000 and 18001, and I need to check that before relying on it. The comments give a check: 1002 should give playerId 2, and 18005 should give petId 1 and level 1. That arithmetic only works if the bases are 1000 and 18001, so if the enum values differ, this is a behaviour change rather than a cleanup. I also considered putting new named constants in this class. I rejected that because it would create a second source of truth, which is exactly the problem I'm removing.

The naming cleanup is simple. gmh becomes modelHelper, and mI becomes modelInfo. The local gameObject becomes skillObj, because inside a MonoBehaviour that name hides the inherited gameObject property. It works today, but it invites mistakes: someone could later add a line expecting the scene's own object and get the preview instance instead. Renaming the local removes that trap without changing what gets instantiated, deactivated or stored. The existing comments about prefab numbering starting from 1 and about staying inactive until ShowSkill still hold, so I keep them.

This fits a wider tidy-up going on alongside. Other scripts drop redundant (GameObject) casts on Instantiate and UnityEngine. qualifiers, and they rename misleading identifiers such as _clearFare to _clearDropObs. This file needs no matching edits elsewhere because only locals change. The method signatures and the fields model, playerId, petId, weaponId and curPreviewSkill stay the same.

A test should confirm the mapping is unchanged. Item ID 1002 should resolve to playerId 2 and load "PreviewSkill/PreviewSkill3_" plus the weapon id. Item ID 18005 should give petId 1, petLevel 1 and "petPreviewSkill2". The range starts themselves, 1000 and 18001, should map to index 0 and pet level 0. In both paths the preview object should still be inactive after setup. In the pet path it should still be parented to the scene and placed startDistance in front of the model.